Building the dataset columns from the configured property list fails when the model has no MarketProduct class. The code assumes that class always exists. Models without it should still get columns for every listed property that exists on OrgaUnit, instead of breaking.

The loop splits the comma-separated `properties` string into an `AlfaStrArray`. For each name it looks up the property on `orgaClass`. If that returns a property, it looks the name up again on `productClass` and adds a column through `dataSet.AddColumn` only if the second lookup also succeeds. Nothing checks `productClass` for null first. A model that defines OrgaUnit but not MarketProduct therefore fails on the first property that OrgaUnit has, probably with a null reference.

I keep the lookup on MarketProduct when that class exists, because both kinds of row share the columns. When `productClass` is null, I skip that lookup and let the OrgaUnit property stand. The column name and type then come from the OrgaUnit property rather than the MarketProduct one. When both classes exist, the behaviour stays the same as today. I also update the comment to state the new rule.

A test should cover three cases. With no MarketProduct class, columns appear for the OrgaUnit properties. With both classes, a property missing on MarketProduct still yields no column. A name missing on OrgaUnit is skipped in either case.